Several folder-path helpers in ELVOVEX.Libs build a path into a local variable that is returned on the very next line. This redundant step makes simple helpers noisier than they need to be. Tidy these helpers so each returns its path directly. Every helper must keep returning exactly the same path as it does today.

Right now PropertyFolder, MachinesFolder, SamplesFolder and SimWorkFolder each call System.IO.Path.Combine on DocumentAppFolder() and a fixed subfolder name: "property", "machines", "samples" or "SimWork". Each stores the result in a local named folder and returns it on the next line. The local does no work. It is not logged, checked or reused, so it only adds lines. I'll have each method return the Combine expression directly. The argument order and the literal names stay exactly as they are, including the capitalisation of "SimWork", so the returned paths do not change. A nearby helper in another file does the same thing with Path.GetFullPath inside a try block, so I'll tidy it the same way. Its exception handling stays as it is.

This is a refactor only. No callers need to change, and the method signatures are untouched. Other methods in this file, such as the preview-file one, probably need a quick look for the same pattern. A test only has to confirm that each folder method still returns DocumentAppFolder() combined with its subfolder name.